When playStoryMusic is on and the game sits in the menu or briefing, the story music keeps restarting from the start every frame instead of playing through. It should play continuously in those screens just as in other states, and still switch off there when story music is not requested.

Each frame, Update's menu and briefing branch deactivates the other music objects, storyMusic included. Further down, a separate block turns storyMusic back on whenever playStoryMusic is true. The old comment on that block treats the ordering as the thing that keeps story music on in the menu. In practice the object goes off and on within a single frame, and deactivating and reactivating an audio object probably restarts its clip, so the music never gets past its first moments in those two states. Other branches leave storyMusic alone, which is why the problem only shows there.

The smallest fix is to have the menu branch set storyMusic to the value of playStoryMusic instead of always false. When the flag is true, the object is never switched off, and the later block only reasserts a state it already has. When the flag is false, menu and briefing still silence it as before. I'll also reword the file header and the later comment to describe this. A test should set the menu state with playStoryMusic true, run Update over several frames, and check that storyMusic stays active without being turned off in between. It should also check that storyMusic is off in the menu when the flag is false.